Every workflow request repository's SaveSignature carries its own copy of the same signature-routing logic. That logic copies the signer's decision onto the stored row, hands the turn to the next or previous step, and sets the request's department approval at the end of the track. The copies are already drifting apart. We want one shared place for this behaviour so that all request types route signatures identically and a fix lands everywhere at once.

Today the change-dayoff SaveSignature copies Approved, Turn, SignatureDate, SignatureTime, SignatureDateHijri and SignatureComment from the incoming entity onto the stored row. It then calls SignatureTrack.Decide with the ordered step numbers. On Next or Back it gives the target step YourTurn. On Back it also resets the target to Pending, copies the comment into SignatureCommentInverse and takes the turn away from the current signer. It then returns the target's UserId. On Approved or Refused it writes the matching WfDepartmentApprovalEnum value to request.DepartmentApproval and returns 0. The permission and fingerprint repositories repeat this block exactly. The penalty and resignation repositories vary it: they cast to byte, return UserCode, set signatureId to the target's code, and resignation maps the value 3 to Approved and never handles Back.

I plan to add SignatureTrack.MoveOn, which takes the ordered signatures, the stored row, the entity, the approval value, and a callback that sets the department approval. It returns the target signature, or null when the track ends. Passing the approval value separately keeps resignation's 3-to-Approved mapping at its call site. The callback lets each repository assign its own DepartmentApproval, which is int in some and byte in others. Here the caller returns target?.UserId ?? 0, and signatureId still comes from the stored row. I need to check that MoveOn reproduces the Back branch exactly, and that resignation's behaviour on a refusal doesn't change now that Back handling is shared. Tests should pin down next-step handoff, send-back (Pending, inverse comment, lost turn), final accept and refuse, and that 0 is returned with no target.